Embedded charts read from binary (.xls) workbooks lose their placement. Every chart on a sheet comes in at the default position and size with no name, whatever cells it covered in the file. Sheets with several charts end up with them stacked on top of each other, and saved names are gone. Each embedded chart should land on the cells and offsets its drawing object anchors it to and keep its shape name. Chart sheets should behave as they do now. Charts should also survive being written back to a binary workbook with their anchors intact.

The reader skips MSODRAWING records entirely, because the sheet switch has no case for them. When a chart substream ends, ReadChart builds a ChartSubstream that has no shape. Its FontCache.p_f returns null and p_g returns null, so the chart renderer places the chart by default and gives it no name. The position data is in the file, in the OfficeArt shape container that comes just before each chart's OBJ record and substream. We never look at it.

The drawing of a sheet is spread over several drawing records. The first record opens the DrawingContainer and the ShapeGroupContainer, and each record ends with the shape of the object whose OBJ and chart follow. Between them sit OBJ records and whole chart substreams. Because of that I won't gather the records and parse one OfficeArtDgContainer at the end, since the chart would already be built by then. I also won't try to match shape ids against OBJ ids. The ordering already tells me which shape belongs to which chart. So ReadMSODRAWING walks the record headers in the buffer. It steps into the drawing and group container headers instead of skipping their whole length, because their children carry on into later records. It skips any other record by 8 plus its length. It reads each ShapeContainer with OfficeArtSpContainer using ClientAnchorType.Sheet. It keeps a shape only if it has a shapeProp and an OfficeArtClientAnchorSheet, which probably leaves out the group's patriarch shape. The kept shape goes into the drawingShape field, so when a chart substream ends, drawingShape is the shape that belongs to it. ReadDrawingShape copies the spid, shape type, all anchor cells and offsets (both the _New and plain forms) and the NAME property, decoded as Unicode with trailing nulls trimmed.

Reading only happens under the same !getDataOnly && IsSheetLoad() guard the other sheet records use. That exposes a problem in the current flow. The embedded chart's BOF probably clears isSheet, and nothing sets it back at the chart's EOF. The drawing record for a second chart would then not count as a sheet record. So on EOF, when the substream is not the workbook or the sheet itself (!isWorkbookOrSheet), I set isSheet back to true. I still need to check that this doesn't upset the handling of chart sheets and their own EOF.

In ReadChart, chart sheets keep getting a null shape, and embedded charts get drawingShape. ChartSubstream needs a new shape parameter. p_f returns it, and p_g returns its Name. On the writing side, ChartSubstream gets a constructor that takes the host's JalneFenChartWriter and has no workbook. The palette, font and format-table accessors must then allow for a null workbook. The writer side also needs to emit the drawing records per chart and a drawing group for the workbook. WriteCharts splits one built drawing container into per-chart records that mirror the layout the reader expects.

There are some edge cases to check. drawingShape is a single field that doesn't appear to be reset anywhere in this code. I need to look at whether it should be cleared at each sheet's BOF, so a chart on a later sheet with no drawing can't pick up an earlier shape. A shape container that runs past the current record's data is read from a truncated stream. That probably means a CONTINUE split, and I should make sure it can't throw mid-load. A shape with no NAME property just leaves Name unset.

Tests should load a workbook with two embedded charts on one sheet and check that each gets its own anchor cells, offsets and name. They should check that a chart sheet still comes in with no shape. They should also check that sheet records after a chart's EOF, including the second chart's drawing record, are still read. A round trip through the writer should preserve the anchors.